For the WXFrog, Ejeton and AliDragonfly device models, the face manager factory builds the plain manager classes when the call does not come from PB. These three models should get the PB-oriented manager variants on that path too, so they behave consistently with what the PB flow expects.

Right now, in the model switch, the branch where isPbCalling is false creates FaceManagerFrog for WXFrog, FaceManagerEjeton for Ejeton and FaceManagerDragonfly for AliDragonfly, and assigns it to faceManagerBase. The requirement is for these three models to use the PB-specific managers on that branch as well. The cleanest fix is to swap only the constructed type in those three non-PB branches. I leave the else branches and the other models' cases alone rather than restructuring the isPbCalling check, since the other cases may still depend on it. The Frog variant's class name is spelled FaceManagerForgForPB, and the instantiation must match that declaration exactly, so I need to confirm the spelling where the class is defined.

The PB variants probably need changes in their own files. They must exist, derive from the type of faceManagerBase, and have parameterless constructors. It is also worth checking that they don't assume PB-only state when they are reached with isPbCalling false. A test should pin down that, with isPbCalling false, the factory returns the ForPB type for each of these three models, and that the other cases keep returning the types they return today.